Several boss bullet classes assign enum members that don't match the project's current names. In this file these are the mask type, the fix-angle type and the damage type. The project needs these bullets to build again with the current enum members so their collision, orientation and damage keep working.

This bullet uses the "eft_ammo_118" skeleton and depends on its source unit. It currently sets maskType to BulletMaskType.BP, _fixAngleType to FixAngleType.Fixed, and the damage type to DamageType.Normal. Those names don't line up with the members the other bullet classes are moving to, which include BgLessEnemy, Sprite, None and Single. I'll map each old name to its current member: BgLessEnemy for the mask, BehindShoulder for the angle, and Single for damage, since this is a single-hit attack bullet.

The angle is already pinned by fixAngle from the boss's scaleX, 0 or PI. So the fix-angle type mostly decides how that fixed angle gets applied. BehindShoulder is my best reading, but I should check it against the enum's definition and not assume it. The same cleanup touches sibling bullets, and UnitGroup renames come with it. A check should confirm the bullet compiles, hits the intended targets, and faces the boss's direction.